When a player gains several levels at once, the max-health bonus granted for each level does not use that level's own value; every level seems to get the bonus meant for the next unclaimed level. Each level reached should add its own health bonus.

Right now the XP setter loops from the old level up to `CurrentLevel` and calls `OnLevelUp()` once per level. `OnLevelUp` asks `GetMaxHealthBonusForLevelUp` for `NumLevelsClaimed + 1`. `numLevelsClaimed` only goes up when an ability is claimed, which probably happens later through the level-up dialog. So it likely stays the same through the whole loop, and a jump from level 1 to 4 applies the level-2 bonus three times. One option is to bump the claimed count inside the loop, but that would tie health to ability claims, which is a separate idea. Instead, `OnLevelUp` should take the level being reached, and the loop passes `oldLevel + 1`. Any other caller of `OnLevelUp` also needs that argument, and I still need to check for them.

I'll extend the existing campaign test. It starts at level 1 and sets `TotalXP` to the amount needed for level 4. It should assert that `Mech_MaxHealth` equals 300 plus the bonuses for levels 2, 3 and 4 at base 300. The global-unlock HP boost is also added on every level-up, and the assertion leaves it out, so I need to confirm it is zero in this test setup. The rest of the test, which covers the offered-ability flow, stays as it is.